The web-service layer needs to move components in and out as generic, schema-driven data keyed by each column's common ID rather than its database name. A schema table currently records only its primary key columns and gives no way to walk columns by common ID. Tables should also record their foreign key columns, and callers should be able to enumerate columns keyed by common ID, in the order the columns were added.

SchemaTable today holds PrimaryKeyColl and a SchemaColumnCollection. That collection exposes Count and a typed enumerator over m_oColumns, so the only way to walk it is by column. The generic serializer and the common-ID-based GetProperty/SetProperty on components need to pair each common ID with its column, and they need foreign key names next to the primary keys. I'm adding ForeignKeyColl, initialized in the constructor the same way PrimaryKeyColl is so it is never null, with a private setter. I'm also adding a GetCommonEnumerator method on the column collection. It builds an OrderedDictionary keyed by CommonID and returns its IDictionaryEnumerator.

I'm using OrderedDictionary rather than a Dictionary or a lookup kept inside the collection. It keeps insertion order, and building it on each call avoids keeping a second index in sync as columns are added. One edge case is two columns sharing a common ID. The indexer assignment means the later column wins, but it keeps the first one's position. Who fills ForeignKeyColl, probably the schema loader, still needs a look. A test should check that the enumerator follows column order and maps each common ID to its column, and that ForeignKeyColl starts empty.